A reference mission seed file that leaves out its acceptance criteria breaks startup seeding partway through. The mission and its timeline note are already written, but recording the intelligence fact fails, so the seed ends up half-applied. The work that follows for that seed, such as the project memory rebuild, never runs. A seed without acceptance criteria should load like any other, with its fact evidence reporting zero criteria, so that optional seed fields do not leave inconsistent state behind.

In the seeding loop, for each seed I create a mission and append a Note timeline entry tagged with the configuration file name. Then I append a VerifiedIntelligenceFact, Decision for Active seeds and Recommendation otherwise. Its evidence string interpolates seed.AcceptanceCriteria.Count. When the JSON has no acceptance criteria, that property is probably null after deserialization, so the dereference throws. By that point the mission and timeline writes have already happened, and RebuildProjectMemoryAsync for that seed is skipped. The existing comment even records this failure as known behaviour.

The smallest fix is to treat a missing list as empty in the count, using a null-conditional with a fallback of 0. I considered normalizing the whole seed after deserialization, or rejecting such seeds up front. Normalizing is broader than this problem needs. Rejecting would make a field optional in practice into a hard error. I'll still check whether the mission-creation path reads AcceptanceCriteria anywhere else, because it could hit the same null. I'll also rewrite the comment so it describes the zero count instead of the failure. The evidence text will then say "with 0 acceptance criteria", which reads fine. For the test, I'll extend StartupTests with a second seed file that omits AcceptanceCriteria and assert that its mission shows up in the mission store, next to the existing assertions on the queued and done missions.